The own-data view model for polymers no longer builds against the current domain library. The structure enum members it checks have been renamed, and two namespaces it imports are gone. The panels that appear only for amorphous thermoplastics or only for elastomer-type polymers must keep showing and hiding exactly as before.

Two getters return Visibility.Collapsed unless `Polymer?.TypeOfPolymerStruktur` equals a given `EPolymerStruktur` value. They compare against `AmorphesThermoPlast` and `Elastomer`, and those members no longer exist under these names. The file also imports `PolCycleTime.Modules.SharedUi.Classes` and `PolCycleTime.Ui.Modules.CycleTime.Classes`. Another own-data view model is dropping `PolCycleTime.Modules.SharedUi.Classes` too, and the catalogue manager now lives in `PolCycleTime.Ui`. Other domain enums are going through the same renaming, for example `KeinAnguss` becomes `KeinAngussAbfall`.

The fix is to point each comparison at the new member and remove the two stale usings. I'm not adding a fallback or string mapping, because the enum is the single source. `AmorphesThermoPlast` maps cleanly to `AmorpherThermoplast`. For the elastomer panel, `AmorpherThermoplastElastomer` is probably the closest match. I still need to check whether the renamed enum has any other elastomer members that should also show the panel, and whether the "Shown only for elastomers" comment needs updating. The null behaviour stays the same: a null polymer or a null structure compares unequal and collapses both panels. Tests should cover collapsed for null, visible for the matching structure, and collapsed for every other structure.